The spreadsheet export always writes to d:\xml\myfile.xml, so callers cannot choose where the file goes and every run overwrites the last one. Callers need to set the output path themselves. There are also output bugs. A job with an empty data list crashes the export instead of adding no rows. Each group start pushes later groups one row further down than they should be. Caption rows skip properties that carry no template attribute, so the captions slide left of their data columns. Dates and flags are written raw rather than in the form their cell type expects.

Today `Process` ends by saving `XmlDoc` to a hard-coded path, and the comment admits it overwrites any earlier file. I want an instance property, `FileName`, backed by a field that defaults to the same path. That keeps existing callers and the tests that read that path working, and lets anyone else point the output elsewhere. The other processor class, `ExcelProcessorhh`, has the same hard-coded save, so it gets the same property, keeping the two consistent.

The row counting is wrong at group starts, both in the header-job branch and in the caption-row builder when `changeIndex` is set. Both set `Index` to `maxrowscount + 3`, which places the row after two blank rows with 1-based numbering. Then they add 3 to `maxrowscount`, and later the ordinary `maxrowscount++` for the row itself adds one more. So after a group row at index 7 the counter says 8, and the next group lands one row too low. Adding 2 for the blank rows and letting the existing increment count the row gives the right total. I prefer this to dropping the later increment, because that increment also covers rows that are not group starts. A test with one group only cannot catch this. It needs two group starts in a row, with the second index checked against the rows actually written.

For data jobs, `DataObject.OfType<object>().First()` throws when the list is empty. Guarding the whole data branch with `DataObject.Count > 0` means an empty job adds nothing: no caption, no data rows and no totals row. The guard relies on `DataObject` having a `Count`, which it probably does as an `IList`. A header job with an empty list is unaffected, because the guard only sits on the non-header branch.

Cell values are written with `objprop.GetValue(objdata, null)`, which is the raw reflection value. The core `Extensions.GetValue(propinfo, objitem)` is meant to shape dates and flags. It matches on the type name, though, so its `"bool"` case never fired, because the name is `Boolean`, and that is being corrected there. Dates now come out in sortable form and flags as 1 or 0. I have to call it with the static-call syntax rather than as an extension. With two arguments the call binds to the built-in `PropertyInfo.GetValue`. With one argument it would probably still bind to the framework's own `GetValue(object)` overload, because instance methods win over extensions. I should also check that the extension's `internal` visibility reaches this assembly.

In the caption-row builder, properties without `CellTemplateAttribute` are skipped, so the captions after them shift left relative to the data cells, which are emitted for every property. Adding an empty `Cell` for unmarked properties keeps each caption over its column. The existing tests that expect captions `Name, Count` for a three-property item now need a trailing empty entry. `ExcelProcessorhh` gets the same treatment in its header row and a bare `Column` in its column definitions. In this class I still need to check how unmarked properties interact with the column-extension logic.

Tests should cover several things. Setting `FileName` should write to the chosen path and leave the default alone. An empty data job should export without throwing and add no rows. Two successive group starts should get correct indices. A mixed item with an unmarked property in the middle should keep its captions aligned. A `DateTime` should come out like 2026-11-02T00:00:00 and a `bool` as 1, with `Boolean` and `DateTime` types.